Several small methods in GameManager are more verbose than they need to be. They store a value in a local variable that is used exactly once and then pass it on or return it. This happens in the success-window timing, the canvas-size lookup, the first-launch save-file check and building the save-file path. We want these tidied so the code reads more directly, with no change in behaviour.

Each spot follows the same pattern. The success window computes `w` from `_amount_window.INTERVAL + m_show_wait_frame` only to hand it to `CloseSuccessWindow`. The canvas-size setter fetches a `RectTransform` into `recttransform` just to read `sizeDelta` into `m_CanvasSize`. The save loader stores `File.Exists(GetAccessFilePath())` in `check` and tests `check == false`. `GetAccessFilePath` sets `filepath` to `string.Empty`, overwrites it straight away and returns it. I'll inline each temporary at its single use. I'm not looking for a different approach, because the goal is readability and not new logic. I'll keep the existing `== false` style and leave the comments where they are.

Inlining is only safe if evaluation order and side effects stay the same. Each temporary is read once, right after it is assigned, with nothing in between, so order doesn't change. `GetComponent<RectTransform>()` could still return null, but that risk exists now too. Related files are getting the same treatment, `GetTextStartNumber` and the `_interval` move in `CommandButton`, so the style stays consistent. No new tests are really needed. Existing behaviour worth confirming is that first launch still writes defaults and that the success window closes after the same delay.